Releasing a sync registration slot a second time hangs the calling thread forever instead of returning. A repeated release should finish right away and leave the slot registered under its plain ID, so a stray double release cannot stall a worker.

Today the release path in SyncRegistrations turns the locked form of the ID back into the plain ID with Interlocked.CompareExchange inside a loop. The loop ends only when the previous value was the locked ID or 0. After a first release the slot already holds the plain ID, so a second release sees neither value and spins without end. The same happens for any other value in the slot, such as another registrant's ID. The retry buys nothing here, because a compare-exchange with a fixed expected value keeps failing until another thread changes the slot.

A single CompareExchange is enough. If the slot holds our locked ID it becomes the plain ID. Any other value, including our own plain ID from an earlier release, means the slot is not ours to change, and we leave it alone. A test should register ID 7, release it, release it again with a time limit so a hang fails instead of blocking, and then check that Pos(7) still returns the same slot.